On the finish screen for timed races, the winner mark on opponent rows is wrong. Opponent rows take their mark from a winner flag that has not yet been worked out for the current race, so the mark can land on the wrong row or on several rows. Exactly one row should carry the winner mark: the player's row when the player wins, or the fastest opponent's row otherwise. The finish screen must name the correct winner.

For these modes, the loop over Racers fills each opponent's ResultInfoPanel with `!isWinner` as its winner argument. But isWinner is only assigned after the loop, from isPlayerWinner, so at that point it still holds whatever value it had before this race's outcome was decided. Every opponent row gets the same mark, whoever was fastest. In Circle mode, with several opponents, even a correct player-lost flag would mark every opponent, not just the one who beat the player. The player's own row is built after the loop with the fresh isWinner, so that row is right.

I could move the opponent panels after the winner is known. Instead I track the row of the fastest time in the same pass. It starts at playerId with the player's result and moves only when an opponent's rounded time is strictly lower. So a tie with the player still counts as a player win, as the comment says, and among tied opponents the first keeps it. isWinner becomes `winnerRow == playerId`, which matches the old rule, so the rating change stays as before. All opponent panels are built as non-winners, and after the player's panel is placed I set isWinner on panels[winnerRow]. That assumes the field can be written after construction, which I need to check in GameUI. Tests should cover a Duel won and a Duel lost: exactly row 0 is marked on a win, and exactly row 1 on a loss.